Several everyday editing actions in an image tab misbehave or are missing, mostly on Mono/Linux. A copied region is lost on the X11 clipboard, so it cannot be pasted back. There is no way to select the whole picture in one step. The text and perspective tools can only be applied with Enter, but users expect a double click to apply them too. Loading a picture while the zoom tool is active zooms out, so the picture does not open at its normal size. All of these should work as users expect.

The copy routine clones the selected box, or the whole image if the box is empty, into a 32bpp ARGB bitmap and hands it straight to Clipboard.SetDataObject. On Mono's X11 clipboard the standard Bitmap format probably does not survive, so a paste finds nothing. Rather than write my own clipboard transport, I'll wrap the bitmap in a DataObject and also store it under typeof(Bitmap).FullName with autoconvert off. The normal format stays, and Mono has a key it keeps. The paste side probably needs to try that name too, and I still need to check it.

When a new picture is loaded, the tab clears history, disposes the old picture and calls CancelSelection on every SelectionTool. The zoom tool is one of those tools, but it keeps no selection. For it, cancelling means zooming out, so loading a picture with the zoom tool active changes the zoom. I'll skip toolZoom in that loop. Every other tool still drops its selection as before.

Select all should use the current tool when that tool can express a selection. The zoom, text and perspective tools are SelectionTools, but "select everything" makes no sense for them. So when the current tool is one of those, or is not a selection tool at all, I switch to RectangleSelection through SelectTool, which keeps the toolbar in sync. Then I call SelectAll with the bitmap's width and height. With no picture loaded it does nothing. Each tool needs a SelectAll(width, height) method, and a menu or shortcut has to call this, both in other files.

For double click I subscribe to imageBox.DoubleClick. If the current tool implements IToolApply, I call PerformApply, which is the same path Enter takes. Tools that don't apply anything are ignored. Tests should check four things. A copy leaves a bitmap readable under the type-name key. Select all with the zoom or text tool active ends up with the rectangle tool selecting the full bitmap size. Loading a picture while the zoom tool is active keeps the zoom at 1.0. A double click with the text tool active applies the text.